When I click "GARRIBEX Inhalt verwalten" in the main window, the edit view for GARRIBEX content does not always come up with its tree in the right state. I want it to open with the tree correctly filled and restored every time, because without that the content cannot be edited reliably.

Right now the click handler for BarButtonItemGARRIBEXInhaltVerwalten presses the button and makes RibbonPageCategoryGARRIBEXDatenBearbeiten visible. Then it calls AnzeigeListeGARRIBEXBearbeiten.RefreshTreeList() before AnzeigeListeGARRIBEXBearbeiten.Show(). The view builds its tree state in its Load, which probably runs on the first Show. So on the first click, RefreshTreeList has no state to restore yet. It either does nothing useful or works on a tree that Load then rebuilds. The fix is to call Show first and RefreshTreeList after it. I'll leave a short comment so nobody swaps them back.

I could have guarded RefreshTreeList inside the view or moved the setup out of Load. But that would touch the view itself, and the caller's order is the simpler thing to fix. It's worth a look whether other handlers that show a view and then refresh it have the same ordering. Separately, setButtonDown(Nothing) goes into abmelden so that logging out releases the pressed button.

The test should open frmStart and click this button for the first time after startup. It should check that the tree is filled, and that a second click still works.